Once the new man panel's view is destroyed, its controller stays subscribed to the constructor context's static warbot, target and module events for the rest of the process. It keeps running and touches a dead view. The controller should stop listening once its view is gone.

Right now the constructor of NewManPanelController hooks WarbotUpdated, TargetChanged and ModuleSelected onto static events on NewConstructorContext. The comment says the context never removes these handlers. So the static events hold the controller, and through it the view, for the whole process. After the panel's view is destroyed, every warbot update still runs into a controller whose view is dead. I probably can't rely on a destroy hook from the view, so I'll let the controller notice this itself.

The check uses Unity's overloaded equality. If `_view` is not a null reference but compares equal to null, the object has been destroyed. In that case I unsubscribe all three handlers and return before any view work. A view that really was null from the start doesn't trigger this. I put the check in WarbotUpdated because it runs on every warbot update. TargetChanged and ModuleSelected may still fire once on a destroyed view before that happens, and they still need a look. A test should destroy the view, raise WarbotUpdated, and then confirm that none of the three handlers run again.